Assets that come from a downloaded chapter bundle are cached in ResMgr under the loaded object's own name. When the resource table uses a different asset name, for example "MGirl" for an object named "LittleGirl", a second load by that table name does not find the cached copy. Cached bundle assets should be stored under the table's asset name, so repeat loads return the same object.

Today MultiABMgr loads the bundle, takes the asset whose name matches the file name of abPath, and, when cache is set, calls ResMgr.AddAsset(asset.name, asset). It also records asset.name in cachedNames. Callers ask ResMgr for assets by the table's assetName, though. Whenever the table name differs from the object name, the cache entry sits under a key nobody asks for. The next request misses and loads the bundle again, or returns a different object.

I will look up the table row with ResMgr.GetAssetInfoByAssetPath(abPath) and cache under its assetName in both places. The same key then goes into cachedNames, so whatever releases those entries later removes the right ones. That lookup probably assumes abPath maps to a row, which is worth checking. A test should load "MGirl", whose object is LittleGirl, twice and assert both calls return the same object. It should also check that a renamed table row ("PropsItem/Door") still resolves.